Scene checks across the project compare against entries of CommonConst.SCENE_MST picked out by bare numbers such as 8. Nobody reading the code can tell which scene the number means, and a reordered table would quietly break the checks. In the skill-activation code, the test for "came from the map-select scene" should name that scene and keep the same behaviour.

Right now the three skill branches each set the button non-interactable, turn on _skillActivate, and then apply bonuses only when CommonUtil.Instance.accessPreViewName equals CommonConst.SCENE_MST[8]. The gold bonus, the exp bonus, or both are set to _typeData.power - 1 on MainManager. The 8 is a magic index. The other scene code is being moved onto the BaseBtnController.SCENES enum, cast to int, for both SCENE_MST lookups and "next_scene" values. I do the same here with SCENES.MAPSELECT and not with a local constant or a string literal. That keeps one source of truth for scene indices.

The main risk is that MAPSELECT must cast to exactly 8. If it doesn't, the bonuses silently stop applying. I still need to check the enum's ordering against SCENE_MST. I also need to check that this file can reach BaseBtnController, since it sits in namespace Scene and some call sites qualify it as Common.BaseBtnController. A test should confirm that entering from map select still sets both bonus percents to power - 1, and that other origins leave them alone.